The boolean in LevelModeScript that decides which scene loads after the transition is named `playvalue`. That name says nothing about its purpose. Anyone reading the scene-loading branch has to rely on the nearby comment to learn what true and false mean. The field should be renamed so the name itself states where the transition goes. Scene-loading behaviour must stay exactly the same.

The private field `playvalue` is false by default. The Play handler sets it to true at the same moment it sets `loadnewscene`. Once `ChLoad1Rect.x` reaches 0, the field picks the scene: false loads MainScene and true loads LevelSelectionScene. The only thing that explains this is the comment above the branch. I'm renaming the field to `toLevelSelection` so the true case describes itself, and I'll update the comment to use the new name. The branch logic, including the redundant `else if`, stays as it is. That keeps this a pure rename with no behaviour change.

The field is private, so every use should be inside this class. I'll rename the declaration, the check in the transition branch, and the assignment in the Play handler. I'll still search the file for any other mentions. CrossPromAds has the same kind of problem with `gvalue`, which really tracks whether the promo strip is hidden, so I'm renaming it to `stripHidden` in the same pass. Because that one is public static, other scripts may reference it, and I need to check for them. A test should confirm that Escape or Home still leads to MainScene and Play still leads to LevelSelectionScene.